Each time the preview's custom cursor is rebuilt from a freshly rendered bitmap, the native icon handle behind it is never freed. Dragging or moving around the preview for a long session therefore leaks GDI/user handles, and this can eventually exhaust the process quota and break drawing. The icon behind each cursor should be released once that cursor is replaced or cleared, and the code should still run on non-Windows platforms.

When the cursor worker finishes with a bitmap result, the completion handler calls bitmap.GetHicon(), wraps the handle in a new Cursor, assigns it to previewBox.Cursor, disposes the previous customCursor, and keeps the new one. As far as I know, GetHicon hands back an unmanaged icon that the caller owns, and disposing a Cursor built from a handle does not destroy that handle. So every render leaks one icon. The branch that clears the cursor disposes customCursor too, but it also leaves the icon behind.

I'll keep the raw handle in a field next to customCursor. Both branches will free the old handle through a small helper that P/Invokes user32 DestroyIcon, and the new handle is stored only after the old one is gone. The order is important: the new Cursor must be built and assigned to previewBox before the old cursor and icon are released, so the control never points at a destroyed handle. I could recreate the cursor from a copied icon instead, but tracking the handle is simpler. user32 exists only on Windows, so the helper checks Environment.OSVersion.Platform for Win32NT and resets the field to IntPtr.Zero either way. A test should confirm that the handle count stays flat across repeated renders and that the field is zero after the cursor is cleared. It is also worth checking whether form disposal should call the same helper.